Several data-loading methods in this class are hard to read because their local variables have opaque names like `mi`, `ft`, `h`, `client2` and `result2`, which say nothing about what they hold. One method also builds an API client that nothing uses. The same naming problem exists in related classes. I'd like these locals renamed so each says what it holds, and the unused client dropped. Behaviour must not change: the same requests, the same parsing and the same results. The aim is code that is easier to review and maintain.

In the method that checks `jsonObj["values"].HasValues`, a new `HttpClient` named `apiClient` is created and given a base address, then never used. The result comes only from the parsed JSON. That client is dead weight, and it also misleads readers into thinking a second request is made. I still need to confirm nothing later in that method refers to `apiClient`, and then I remove both lines.

Elsewhere, the names hide what the code does. In the menu fallback, `client2` and `result2` are really the client and response for the event's `/data/` folder, used to fetch `custom_evt_menu.json`. So I rename them `dataClient` and `dataResult`. In `GetRaceLeaders`, `mi` is the list of leaders being returned, `ft` is each `e` element of the XML (one per race), and `h` is each `identite` or `identitef` node. These become `leaders`, `raceElement` and `identity`. Both inner loops declare their own loop variable, so using `identity` in each is fine, as `h` was before. The list also has to be renamed where the catch block resets it and in the final return, or the code won't compile.

I'm keeping this a pure rename plus the removal of the dead client. The code tempts me toward larger fixes, such as disposing the `HttpClient` instances, awaiting `ReadAsStringAsync` instead of calling `.Result`, or reworking how the catch handles bad entries. Any of those would change behaviour, and mixing them in would make a rename review much harder to trust. I'll handle them separately if at all. The related classes get the same treatment. In the fiche parser, `tempDoss` becomes `responseDoss`, which matches the comment saying the bib comes from the response. `cStuff`, `stuff` and `isFirstStuff` become `palm`, `entry` and `isFirstEntry`. In the itinerary search, `mi` becomes `itinerary`. In each case, every use of the old name has to be updated in step, including `mBib` and the `cote` lookup on the palm element.

The risk is low but real. A missed use of an old name would fail to compile. A subtler risk is a rename that happens to match an existing field or outer variable and quietly rebinds a reference. For example, I need to check that `leaders`, `identity`, `palm`, `entry` and `itinerary` don't collide with members of their classes. The itinerary rename is the one to watch, because that class already has fields like `itineraires` and `segments`, and the recursive call must still receive the same local list.

Since behaviour should be identical, the tests should pin the current output so any slip shows up. For `GetRaceLeaders`, a sample XML document should have several `e` elements, only one with matching `id` and an `info` child. The test checks that its `identite` entries come back tagged "ALL" and its `identitef` entries tagged "F", with bib, rank and names parsed. A malformed entry should still produce an empty list. The menu fallback should still fetch `custom_evt_menu.json` and build a `Menu` when the body isn't empty.